On Figurator, the purchase receiving screen loads the lines of a purchase order but fills in no barcode for them, so scanning a product to find its line on that order does not work the way it does on the other ERP. Separately, the new purchase/dispatch-note screen needs to post a Figurator goods receipt the same way this screen already does (lock each order, set received quantities, post, unlock). Both are needed so Figurator users can scan and receive goods.

When Figurator is active, the loading code builds `lines` from the purchase order rows (product number, location and so on) and then calls PopulateList, but no barcode is ever set. I think scan matching compares against `Barcode`, so on Figurator a scan finds nothing. The fix is to fetch each line's product with FiguratorController.GetProductsAsync and copy its Barcode before PopulateList runs. That makes one call per line. If a product lookup can return null, this fails, so that still needs a check. A test should scan a barcode on a Figurator order and see the right line selected.

The dispatch-note flow in PurchaseCreateNew receives a whole order at once. It should reuse the posting logic rather than copy it. PostFiguratorAsync is an instance method and reads `Resources` for the "purchase locked" message. I will make it internal static and pass in a Context, and it will read `context.Resources` from that. Its caller here passes `this`. Everything else in the posting loop (grouping by PurchaseId, lock, post, unlock) stays the same. A Figurator test should create an order and receive it in full.